The nested helper in Search that prints a tree of search conditions and tokens is hard to follow because its class and output-callback field have names that say nothing about what they do. Anyone reading the trace code, or the code that builds and uses this helper, has to work out its purpose from the method bodies. I want the helper and its callback field to have names that describe their roles: writing an indented trace of conditions and tokens, one line at a time. The trace output itself must stay exactly the same.

The nested class yh inside Search walks search conditions and tokens and, for each one, builds an indented string and passes it to the Action<string> field cxe. Condition lines use level*2+1 spaces and token lines use level*2. SmartSelection lines add the mode. Set lines may add "PruneBelow  " and a second line for the reference, indented with level*2+2 spaces. When asSmart is false and a set reference's GUID is already in map, it prints "recurses loop" and sets exit. The other case that prints a count adds the operation and that count. Nothing in the class or field names hints at any of this, so a reader has to reverse-engineer it from the bodies. The same kind of cleanup is happening in a related file, where aq becomes CloudDetacher and its field ant becomes project, so it makes sense to match that here.

I'll rename the class to ConditionTraceWriter and cxe to writeLine, since the field only ever gets one formatted line per call. I considered a broader cleanup, such as pulling the repeated new string(' ', ...) indentation into a helper or renaming level, asSmart, exit and map. I'm leaving those alone for now. The other fields already read reasonably well, and combining renames with structural edits would make it harder to confirm that the output hasn't changed. Changing the field to an interface or a TextWriter would also affect every caller, which is more than this calls for.

Because the class is partial and both names are internal, other parts of the class and whatever code creates the helper and assigns cxe probably refer to the old names. I need to find every use across the project, including other partial declarations and any object initializers that set cxe, and update them in the same change. Otherwise the build breaks. If anything looks up these members through reflection or serialization, a plain text search would miss it, so that still needs a check.

The behavior should not change at all, and a test should confirm that. I'd feed in a small condition tree that includes a SmartSelection, a Set with a PruneBelow set and a Ref, a Set whose Ref repeats a GUID already on the path, the count-bearing condition with and without storage_slot, and a plain token. Then I'd capture every line passed to the callback. The test should check the exact strings and indentation widths, that "recurses loop" appears once, and that after exit is set nothing more is written.